The play-level test checks the camera colour, the platform texture, the FPS text, the player's movement and the win state. It never checks that the background plane's texture actually scrolls while the level runs. A scrolling regression would pass unnoticed, so the test should fail when the plane stays still.

Right now the test asserts on Camera.main's background colour and on the texture name in cameraEffectsHandler's platMat. It checks that fpsText parses to a positive number. Then it runs "wait 1.5", "tap", "wait 2.5" in a single call and checks the player's x position and gameOver.isGameWon. Nothing looks at planeObject1, whose mesh UVs probably shift over time to scroll the background. I want to record the first UV of planeObject1's MeshFilter mesh before the wait, run the 1.5 second wait on its own, and assert that the UV has moved by more than 0.01. Then I run "tap" and "wait 2.5" as before. Splitting the run keeps the same command sequence and timing while giving me a point to sample in between.

A Vector2 is a value type, so reading uv[0] gives a snapshot rather than a live reference, which is what I need for the comparison. I compare the magnitude of the difference, not a single axis, so scrolling in either direction counts. The 0.01 threshold is small enough that a slow scroll over 1.5 seconds should still clear it. Whether that holds depends on the actual scroll speed, which I still need to look at.